Disposing an InterlayerFilter explicitly does not free its native filter info; only finalization does. Code that calls Dispose and then suppresses finalization never releases that memory. The native filter info should be freed on the explicit dispose path too, and a test should cover both paths.

Today the Dispose(bool) override frees the native filter info only when disposing is false, just before base.Dispose(false). On the disposing path it calls base.Dispose(true) and then, in a finally block, disposes m_Preview. The filter info is left alone. Since an explicit Dispose normally suppresses finalization, m_pFilterInfo probably never gets released for objects that are disposed properly. The fix is to call ReleaseFilterInfo in the same finally block that disposes m_Preview, so it runs even if base.Dispose(true) throws. ReleaseFilterInfo presumably guards against null, so a later finalize or double dispose should be harmless, but I still need to check that. The doc comment above the method needs updating to say the info is released on both paths.

For the test, I'll widen the existing finalization test and rename it to DisposeAndFinalizationFreeTheNativeFilterInfo. It keeps the reflection call to Finalize and its null check on m_pFilterInfo. Then it builds a second filter, calls Dispose on it, and asserts that its m_pFilterInfo is null as well.